The university fields view model in the People UI is registered as a plain singleton. Unlike its neighbours (accreditation, performance details, additional names), it is not created eagerly at container startup. Anything it is supposed to set up or listen for before first use therefore never happens. It should be created at startup like the others.

In the Windsor installer for MelbeVex.Ui.People, several view models are registered with LifestyleSingleton().Start(): AccreditationViewModel, PerformanceDetailsViewModel and AdditionalNamesViewModel. The startable facility resolves those eagerly when the container is built. UniversityFieldsViewModel gets only LifestyleSingleton(), so it exists only once something resolves it. Probably it now needs to subscribe to events or prepare state before any view asks for it, and lazy creation means those early notifications are missed.

The smallest fix that matches the file's own pattern is to chain .Start() onto its registration, the same as its neighbours. I could instead resolve it by hand somewhere during bootstrap, but that would scatter startup logic. The other changed files probably give the view model the startup work that needs eager creation, and that still needs a look. Its constructor dependencies must all be resolvable at container build time, or startup will throw. A test should build the container and check that exactly one instance of UniversityFieldsViewModel exists, created without any explicit resolve.